The boss room screen gets its UI text from string accessors with opaque names such as `iiw()`, `imi()`, `igy()` and `inq()`. Nobody can tell from the call site which label, prompt or message appears where. This makes the screen hard to review, translate or fix. For example, it is not obvious that the room-name dialog and the room-settings menu share one prompt, or which string shows when a player cannot afford the entry fee. The goal is for every string lookup on this screen to read as what it displays. Visible text and behaviour must stay exactly the same.

Today much of the text on this screen comes from a `Strings` accessor with a meaningless three-letter name. Examples are the "not enough gold" message when `Navigator.Gold` is below `entryFee`, the ready and start button labels, the room and owner captions drawn in the seat and info areas, the waiting-room header in `DrawHeader`, and the messages after setting a password or renaming. The logic around them reads fine. The string calls are the only part that hides intent, and the other screens are getting the same treatment in this pass.

The plan is a pure rename at the call sites, with each accessor named after what it shows. For example, `iiu()` becomes Ready, `igm()` becomes CancelReady, `igy()` becomes Start, `iix()` becomes CannotKickReadyPlayer, `iis()` becomes NotEnoughGoldYouHave, `idd()` becomes WaitingRoom, and `inx()` becomes LeaveRoom. I am changing only names, not text, and not inlining literals. Inlining would break the central string table that presumably backs localisation. Accessors that already have readable names, such as `Strings.Cancel()`, `LabelFriends()`, `MenuShop()` and `LabelClan()`, stay as they are. So do the hard-coded "Menu", "Chat" and "Unknown" literals, which are outside this task.

I need to name from actual usage, not guess. `imi()` is used both as the prompt in `ShowRoomNameDialog` and as the second entry of the 1027 settings menu. That menu entry leads to action 1028. Because it is one accessor with one text, it gets one name, RoomPassword, in both places. `ShowRoomNameDialog` itself keeps its name, even though its prompt now reads as a password. Similarly, `ShowPlayerNameDialog` uses `imf()`, and action 1021 sends `SendPlayerName` and sets `ActionMenu.ScreenTitle`. That flow renames the room, so `imf()` becomes RoomName and the confirmation `iiq()` becomes RoomRenamed. I am leaving the method and messenger names alone to keep the scope to strings.

The `Strings` definitions have to be renamed in step, and so does every other caller of these accessors. The same renaming is happening in the ActionMenu partials, and Ready, Start, Cancel and others may well be called from elsewhere. I still need to check each old name across the project before removing it. That way nothing is left calling a name that no longer exists, and a shared accessor does not end up with two new names. Where two old names turn out to return the same text, I should keep them separate, not merge them, unless I confirm they are identical. The concatenated messages matter too. `NotEnoughGoldYouHave()` is followed by the gold amount, and `Room()` is followed by a space and the win-loss count. The renamed accessors must return the same prefix text, including any trailing spacing, or the output will shift.

Edge cases are minimal because no control flow changes. The ready label still switches to CancelReady only when the local player's `euo` flag is set. The centre button still appears only when `startCooldown` is 0. The kick block and the ready-wait message keep their conditions. Anything that resolves these accessors by reflection or by name could break silently, so that still needs a look.

For testing, the thing to pin down is that rendered text is unchanged. I want a check that each renamed accessor returns the same string as its predecessor for every supported language. A build must also prove that no old names remain referenced. A quick manual pass through the boss room should finish the job: join without enough gold, ready up, try to kick a ready player, and set a password and name. Each message should match what appeared before.